The crash-reporting path in this class goes through unclear helper calls such as mc.hdj, nk.hfz, nl.hgb, mm.hed and ml.heb. That makes it hard to see what SendReport does or where unhandled exceptions end up. The code should read directly, with the same behaviour for users.

Right now the unhandled-exception handler and the catch block further down both call mc.hdj, which is hard to read. It probably just forwards to SendReport. Inside SendReport, the dialog comes from nk.hfz() and the report is shown through nl.hgb. The extra text is found through mm.hed(ml.heb(exception), key), which looks like a lookup in the exception's Data dictionary. I'll call SendReport directly, create the dialog with new CrashReportDialog(), and call dialog.ShowReport. I'll read exception.Data with the looked-up key. Before relying on this I need to confirm that mc.hdj does nothing extra and that nl.hgb matches ShowReport's parameters.

The cast to string stays as it is. A missing key probably yields null, which casts fine. A non-string value still throws InvalidCastException, as the comment says. The finally block in the handler and the owner set from OpenWindows.ActiveOrMainWindow() are not touched. A test should check that the Data value and report address reach the dialog. It should also cover a missing key and a non-string value.